The JAGS output handlers open the per-chain CODA index and chain files in a loop and never dispose of them. File handles stay open after processing, so later steps or tests that touch these files can fail. Each reader should be released once its chain iteration ends.

Right now, each pass over Constants.CHAINS creates two StreamReader objects on the CODA{chainIdx}index.txt and CODA{chainIdx}chain1.txt files under TEXT_FILES/JAGS and never disposes of them. The handles stay open until the garbage collector happens to finalize them. That can leave files locked when later code, or a test, rewrites or deletes them. Sibling handlers and the plotting and evaluation classes open these same CODA files the same way, so they need the same fix. The test suite is probably gaining an open-files check after these runs.

I'll turn both declarations into using declarations. That ties disposal to the end of each loop iteration, and neither the nesting nor the reading logic below has to change. Wrapping everything in try/finally blocks would be noisier, and adding explicit Close calls would miss early exits and exceptions. If the code later closes these readers by hand, disposing them again does no harm. A test should run the handler and then assert that none of the CODA files are still held open.